Reading PropertyValue through the test shadow class fails to compile, because only the setter is forwarded to the wrapped object, although the implemented interface declares a getter. Tests need to read the value back through the shadow, the same way they set it.

Right now the shadow's virtual PropertyValue has only a setter. The setter carries ShadowingAttribute("set_PropertyValue@1") and goes through m_privateObject. With no getter, the interface's getter is never overridden, and any test that reads the property through the shadow does not compile. The fix is to add a getter beside the setter. It should follow the setter's pattern: call get_PropertyValue through m_privateObject.Invoke with an empty Type array and no arguments, cast the result to object, and carry ShadowingAttribute("get_PropertyValue@0").

The value is typed object, so I return it as it is and do not try to wrap it in a shadow. A sibling shadow class has the same setter-only PropertyValue and needs the same getter, so I change both together. A test should set a value through the shadow, read it back through the shadow, and check the two match. It should also read through the interface reference, so that the getter is reached that way too.